Admins cannot yet create or edit contract extensions from the admin area. The screens need a way to save a new extension from the form, and to write edits (including localized titles) back to an existing one. Without that, extensions can only be listed, not maintained.

The factory interface for contract extensions only prepares search, list and edit models. Nothing turns a posted ElevContractExtensionModel back into an elev_contract_extension. The admin controller's Create and Edit actions need that to persist data. The implementing class is gaining a constructor that injects the extension service, the contract service, the localization service and the localized model factory. The AutoMapper profile is gaining a two-way map between the entity and the model. So I want the mapping and saving to sit in the factory, behind two interface methods. The controller then stays thin. InsertElevContractExtensionModelAsync takes the model and returns the new entity, so the controller can redirect to Edit/{id}. UpdateElevContractExtensionModelAsync takes the loaded entity plus the model and returns the updated entity.

The implementation probably also saves locales, since the edit form posts Locales[0].Title. A test should create an extension and read its id from the redirect. It should then edit the title and footer, and check the stored row. It should also check that a LocalizedProperty with key Title is written. Finally it should make sure the list still shows the linked contract's title.